When the whiteboard app's websocket status changes, or a meeting starts or ends, the actor reacts through two separate subscriptions to what is essentially the same change. One sets up instant-meeting state and leave-meeting timing; the other notifies the whiteboard. Their relative order is therefore implicit, and the same signal is derived twice. Each change should be handled in one place, with the whiteboard notification running in a predictable order alongside the related updates.

Right now the constructor wires `WhiteboardAppWebsocketStatusChanged` to its own `whiteboardPipeStream.Select(c => c.AppStarted).DistinctUntilChanged()` subscription. There is also an earlier subscription that receives `res` and pushes `_canStartInstantMeeting` into `_whiteboardInteractionService.SetCanStartInstantMeeting`. In the same way, `IsInMeetingChanged` subscribes to `_stateStream.Select(s => s.ScreenState.HasCurrentMeeting || s.ScreenState.IsLightMeetingStarted).DistinctUntilChanged()`, and a second, identical projection drives the `updateLeaveMeetingCTS` cancel logic. With two subscribers on the same signal, which reaction runs first depends only on subscription order. A reader also cannot tell that the two reactions belong together.

I'll fold each handler into the subscription that already reacts to that value. `WhiteboardAppWebsocketStatusChanged(res)` goes at the end of the existing handler, after the instant-meeting flag is applied. `IsInMeetingChanged(val)` goes at the start of the meeting-state handler, before the cancellation token work. I could keep the separate subscriptions and rely on declaration order, but that is fragile. Sharing one source stream would work too, but it is heavier than calling the handler directly. Before moving the first call, I still need to confirm that the earlier subscription's selector really is the `AppStarted` value with `DistinctUntilChanged`. Otherwise the notification would fire on different values than before. I'll also tighten the comment over the remaining subscriptions. A test should check that each handler fires exactly once per distinct change, that the whiteboard is told the app status after the instant-meeting flag is set, and that it is told the meeting state before the leave-meeting logic runs.